The CRM dashboard endpoint passes the raw signed-in principal to the dashboard service. The service should instead receive the CRM owner scope derived from that user, as the WhatsApp inbox now does, so the dashboard shows the same records the user may see elsewhere.

Today the dashboard action calls `_svc.GetDashboardAsync(this.User, 365)` and returns the result unchanged under `data`. The WhatsApp chat controller is moving to a different pattern. It turns `User` into an owner filter through `FiltroDuenoCrm()`, from the `Modulos.Crm.Servicios.Auth` namespace, before calling its service. The dashboard service probably expects that same filter now, or should, so that scoping is decided in one place. The alternative is for each service to read roles from the principal on its own. The `EsGerenteCrm` check, which `CrmUsuarioActual` also relies on, is probably what lets a manager see everything. I still need to confirm how `FiltroDuenoCrm` treats managers and ordinary users.

The fix is to add the Auth `using` and pass `this.User.FiltroDuenoCrm()`. The fixed 365 and the response shape stay as they are. I need to check that the `GetDashboardAsync` signature matches the filter type. A test should pin down two things. A non-manager's dashboard counts cover only records they own. A manager sees totals across all owners.